When the mouse moves from one drawn line or tool onto another in the chart, the newly hovered tool never gets a proper hover. Its hover-dependent behaviour fails as a result, for example a right click on a hovered but unselected line does not open that line's full context menu. Hovering a new tool should unhover the old one and hover the new one.

Today this branch first calls HoverTool.ProcessUnHover on the old tool when HoverTool and e.Window are set. It then assigns HoverTool = tool, and only after that calls TryHover. The existing comment admits the result: TryHover sees the old and new tool as the same, so it sends only a hover-move and never a ProcessHover. The manual unhover was a workaround for that. The new tool therefore never gets ProcessHover, which probably leaves whatever state a right-click menu depends on unset.

The fix is to call TryHover while HoverTool still holds the old tool, and to assign HoverTool = tool afterwards. I also drop the manual ProcessUnHover, because TryHover is expected to unhover the old tool itself. I need to confirm that TryHover really does the unhover and handles a null old tool or null window, since that guard lives in the code I'm removing. When the old and new tool are the same, it still sends a hover-move. The test draws a line, clicks off it so nothing is selected, then right-clicks its midpoint. It asserts that no tools are selected and that the menu has 6 visible entries.